Every workflow template overrides the same two base hooks, but each one calls them something different: GetParsingDictionary, ToCommandLines, AllowedVariables, Validate, CheckSpecificParameters, ExecuteAction and others. That makes the templates hard to read and compare. The hooks should carry one consistent, descriptive name in every template.

This template overrides two hooks. GetParsingDictionary builds a fresh FlowDictionary from the template's own properties and fallback strings, and ignores its name and context arguments. Validate runs the local required-setting checks in order, returns the first failure, and falls through to base.Validate only when all of them pass. Sibling templates override what are probably the same base members under other names: ToCommandLines, GetUIResources and InternalGetProperties on one side, ExecuteActionInternal and GetData on the other. Some of those names suggest execution or data fetching when the method only reports a setup error. I'm renaming the pair to GetDynamicProperties and GetSetupError, which say what they return.

The bodies and the check order stay as they are. Only the signatures and the chained base.GetSetupError call change. The base class and every other override have to be renamed in the same step, or the build breaks. A couple of overrides are declared protected internal and would become internal, so the base declarations need a look. Any direct callers need updating too. Tests should pin down that the dictionary keys and the first-failure messages are the same as before.